When a user deletes the most recent flight and then adds a new one, the new flight gets the deleted flight's EventID. It then picks up that flight's leftover passengers and other stored data. A new flight must get a number that no old data still uses, so it starts clean.

MakeNewRecord currently takes Max(EventID) from tblFlightLogPPC alone and compares it with the in-memory Compute result, then adds one. Deleting a flight removes its tblFlightLogPPC row, but its rows in tblOPRData, tblAuxFLightTime and tblEventAcc (keyed by LogEventID) stay behind. So if the deleted flight held the highest ID, the next new flight reuses it and inherits those orphans, passengers included. I could cascade-delete the child rows instead, but keeping the rows and never reusing the ID is less risky. I'll take the max over a UNION of all four tables and keep the in-memory Compute term so unsaved rows still count.

The test should add two flights and give the second one passengers (nPax = 7). Then it deletes that second flight and adds a new one. It should assert that txtEventID reads "3", not "2", and that nPax starts at 0.